The chart's zoom/crosshair behavior has three problems. Disposing it leaves it subscribed to the chart's mouse events on the coordinate system, so a disposed instance can keep reacting and stay referenced. Releasing the left button when no crosshair exists tries to run tracking anyway. A drag that moves only horizontally or only vertically still pushes a useless zoom frame. The behavior should clean up after itself and ignore degenerate drags.

Right now `Dispose` only detaches `Visual`. The handlers for the four coordinate-system mouse events stay attached to `Chart`, so the chart probably keeps the disposed object alive and keeps calling into it. I'll unsubscribe all four in `Dispose`, but only when `eventHandlersDefined` is true and `Chart` is non-null. Then I'll reset the flag so a second `Dispose` does nothing and any later setup can subscribe again. I still need to check that the subscription code sets `eventHandlersDefined` the way I expect. In the mouse-up handler, `HandleTracking` runs even when `crossHair` is null, unlike `crossHairDown`, which is already null-checked. I'll guard the call on `crossHair` in the same way.

`StackZoomFrame` returns early only when both `XMouse` and `YMouse` equal their values at mouse-down. A purely horizontal or vertical drag therefore gets through and stacks a frame with zero width or height. I'll change the test to return early when either axis is unchanged. Tests should confirm that handlers stop firing after dispose, that double dispose is harmless, that mouse-up without a crosshair does not throw, and that single-axis drags push no frame.